The test of the first commission across a night out and a Continue stops once the friend hands the commission over. It never checks what comes next. When that commission is over, the friends' commissions should open and a friend should come with his own. Nothing pins this down, so a save loaded mid-commission could leave the player stuck with no further commissions and nobody would notice.

Today TheFirstCommissionGoesOnAfterANightOutAndAfterContinue plays to the main menu, clicks Continue, waits for habitacio_marc_house0 and calls TakeTheFirstCommission. It then only checks that no exceptions were thrown. I want the test to carry on to the end of that commission. I find the active StoryMakeVideoGaming, speed time with "key Alpha2", and wait until it is finished and either the friend waits or "narrativa_encargo_bad_1" is said. If the friend is the one waiting, I click the friend whose youtuberID matches Narrativa's youtuber controller and pick the first circular-menu item, then wait for that line. I dismiss the popup and assert narrativa.CanAccessEncargos(). The news may come on its own or need a talk, which is why there are two branches.

After that I need a friend to arrive with his own commission. CommissionTests already has a loop that runs days fast for up to 20 days (at most 3000 iterations) until that happens, but it sits inside a helper that first completes narrative steps by hand. I pull the loop out into an internal static AwaitFriendsCommission so this test can reuse it without forcing those steps. The Play setup also needs StoryMakeVideoGaming's nextStory reset to 0, like the Cocina one. Otherwise a static cooldown left over from an earlier test could block or delay the gaming commission. The exception count check stays last, so it covers the whole run.